The static materials and the scratch vector used to draw edge and element highlights in the mesh editor have short, cryptic names that don't say what they're for. emat, emat2 and elmat can't be told apart without tracing each use, and etemp reveals nothing. I'd like each one to have a name that says its role, so the highlight drawing code is easier to read and maintain. Drawing must look and behave exactly as it does now.

The edge selection drawing here lazily creates emat2 from the "GameDraw/HighlightEdge" shader, tints it red and calls SetPass. HighlightElement does the same with elmat, using a translucent green from "GameDraw/Highlight". Elsewhere in the same class, emat draws a single highlighted edge in green, and etemp holds each transformed endpoint before it goes to GL.Vertex3. All of these are static fields declared together, each material with an initial material built from a GPools shader, so the null checks only matter if a field ends up null. None of the names says what the material is for, and emat next to emat2 invites mixing them up.

This is a rename and nothing else. I'll call the single-edge green material edgeHighlightMat, the red edge selection material edgeSelectionMat, the element material elementHighlightMat, and the endpoint vector edgeEnd. Because these are shared static fields, the declarations and every use have to change together: the null checks, the color setup, SetPass, and the vertex writes in the edge highlight routine. I'll rename in place rather than pulling out a shared material factory, even though the three init blocks look alike. Their shaders and colors differ, and merging them is a separate change.

Shaders, colors, the lazy-init conditions and GL call order all stay as they are. The check is a clean build with no leftover references to the old names, probably confirmed by a project-wide search since other code may touch these fields. In the editor, the green single edge, the red edge selection and the green element highlight should draw the same as before.